Updating a courier document fails when the request's package list is null: both the cleanup of stored packages and the update loop assume the list is there. A null list should leave the stored packages untouched, so partial updates that omit packages stop failing.

After saving the document through _courierDocumentRepository.UpdateAsync, the handler goes through document.Packages and deletes any whose Id is missing from request.Data.Packages. It then loops over request.Data.Packages to match each DTO to a stored package. Neither step checks the DTO list for null. A request without packages therefore throws on the Any call in the first loop. If it got past that, the foreach would throw next. A null list should mean "no change to packages", not "delete everything". Treating null as empty would be the easy option, but it would wipe every stored package, so I am not doing that.

I will guard both places. The delete condition requires the list to be non-null, and the second foreach runs only when the list is present. That way stored packages survive and nothing is added or updated. An empty list, as opposed to null, should still delete all stored packages, and I keep that behaviour. The comment above the loops should describe the new behaviour. Tests should check three cases: a null list keeps the stored packages and does not throw, an empty list deletes them all, and a normal list still deletes, updates and adds as before.